Several ViewModel and View files carry using directives for namespaces they no longer reference. The unused imports add noise, trigger analyzer warnings, and make dependencies on assemblies such as Entity Framework validation look real when they aren't. Tidy the imports so only needed namespaces remain, with behaviour unchanged.

This ViewModel file imports System.Data.Entity.Validation, Raltalio.Model.Common.Simple, tv.lighthouse, vue.intrn.ProcessMonitor and vue.intrn.Reflection, and as far as I can tell nothing in it uses any of them. I'm dropping just those five and keeping the rest of the list as it is. The same cleanup runs across sibling files. Where a file imports Raltalio.Common only to reach Vars, I'd rather add a Vars alias than keep the whole namespace in scope, because the broad import can cause ambiguous names.

The risk is that one of these namespaces is actually needed for an extension method or an attribute. In that case the compiler will report the missing method or type where it is used, so the failure shows up in the build, including in XAML-linked code. A full build is the real test. It should finish with no new errors, and the unused-using warnings for these files should go away. I also still need to check whether the project references to the odd-looking tv.lighthouse and vue.intrn assemblies are used anywhere else before anyone thinks about removing them.